Several members carry an unexplained "2" suffix, for example `DeviceEntity.GetDeviceEntity2`, `FirmwareVersion2`, `GetCheckedDevices2` and `DfuUtil.DevicesVisible2`. The suffix hints that an older variant exists and hides what each one returns. These members should get plain, descriptive names across the project, with no change in behaviour.

In this password task, `GetDeviceEntity2(_DeviceId)` is called twice. Once is to fetch `ConfigSrc.ConfigInfo` when loading default settings after a failed authentication. The other is to get the config source before checking for a password key. There is no un-suffixed `GetDeviceEntity` that it would clash with, so the suffix only adds noise. I'm renaming the static lookup to `GetDeviceEntity`. Alongside it, `FirmwareVersion2` becomes `FirmwareFwVersion`, so it is clearly told apart from the string-returning property above it. `GetCheckedDevices2` becomes `GetCheckedDeviceIdents`, and `DevicesVisible2` becomes `NumOfDevicesInDfuMode`, which says what the DFU-mode guard actually counts.

This is a pure rename. The lookup still returns null when no entity matches, and the code that reads `.ConfigSrc` on that result is left as it is. Every caller has to be updated together: task start, `GetData`, `GetStatus`, the insert handler, the firmware and DFU managers, and probably other callers elsewhere that still need a look. The check is simply that the whole solution compiles and no reference to any of the old names remains.